The SelvoTix client no longer builds against the updated travel service and data layer. The location detail field and engine members have been renamed, and the old TAO, pricer and backend-work namespaces are gone. The booking code needs to compile again and keep its airport-versus-locality destination behaviour.

This file still imports SHDocVw, TNC_BackEndObjects.TAO, TNC_TAOPricer, TNC_BackEndWork and SelvoTix.TravelDBTableAdapters. It also reads Travel_Dest.eldeniaDetails to decide whether a destination is an airport, and it refers to TravelDB.TravelData. The service proxy now exposes the marker as rsiDetails. The other files move in step: EldeniaMod becomes RsiMod, ELDENIA_ERR_CAPTION becomes RSI_ERR_CAPTION, and TravelDB and TravelCollections are pulled in with using static. So I rename the field access, drop the dead usings, and write the data type as plain TravelData. I rename rather than add an alias property on KmlData, because the service types are generated and an alias would keep two names alive.

The airport check has to stay exactly as it is. A null check comes first, then a comparison with "airport", which returns name; otherwise locality is returned. Plain TravelData only resolves if something brings it into scope, probably a using static for TravelDB, and that still needs a look. I also need to confirm that nothing here uses the removed namespaces. A test should cover both branches: a destination marked "airport" returns its name, and one with a null or empty marker returns its locality.